The tests log in as a shipped guest that has played once, but the server still marks it a newbie. The 90-ball room then opens its newbie tutorial, and the server's prefs never record the gift-button or bonus-button tutorials as seen. These overlays get in the way of the tests' taps. The tests should log in as a real returning guest, with none of these first-time tutorials showing.

Today `PlayedGuest` copies the shipped `sfs/login.json` and only changes the game count "g" from [0, 0] to [1, 0]. That keeps the lobby's first-time tutorial closed, but the login still carries "newbie": true, so the 90-ball room probably still opens its newbie tutorial. The gift-card, daily-bonus and extra-bonus tutorials depend on user prefs, not on the login reply, so changing the login alone cannot suppress them. I'll rename the guest to `ReturningGuest` and also flip "newbie" to false. Next to it I'll add `ReturningPrefs`, a server config with those three tutorial flags set true and a metadata nounce of 7. The nounce is meant to make the server copy newer than the device's, so the server's prefs should win. I still need to check that the client's merge really works that way.

I'll keep the prefs separate rather than folding them into the guest. Some suites, like the bonus ones, feed in their own server data and need to choose which files to combine. Every caller of `PlayedGuest` must move to the new name. The room and 90-ball suites also pass the prefs. The tombola test should write its room list to both the plain and the mode=bingo path. The room test that used the bare shipped data should start from the returning guest as well. A test should confirm that entering the bingo room and the lobby shows no tutorial overlay.